The page that works out which restricted records a navigation command touches must cope with devices that have no site. Resolving a device id to its site can now come back empty. The page must build against that and must not quietly treat such a device as belonging to some real site.

In two places this page takes a device id, from the parsed `iDeviceId` and from `theNavCmd.InitArgs["DeviceID"]`. It resolves the id with `DevicesContentHelper.GetSiteId` into a plain `int`, then wraps `CMSAccessControl.GetRestrictedRecordIdForSiteId` of that value in a one-item list. `GetSiteId` is becoming nullable, so those assignments no longer compile. I could force a value with `.Value`, but that throws for a device without a site. `GetValueOrDefault` would map the missing site to 0, which looks like a real id and hides the gap. I would rather keep the value as `int?` in both places and hand it straight on. `GetRestrictedRecordIdForSiteId` then decides what a missing site means; I still need to confirm it takes `int?` and handles null on purpose.

This file also needs `Velrarix.CMS.Web.Sql` imported, because a type it uses probably lives there now. I should check which name that is and that it doesn't clash with anything else imported. A test should check two cases for both branches. A device with a site must give the same restricted record id as before. A device whose site lookup comes back empty must take the null path and not resolve as site 0.